When judge events are added for a chart, the missed end of a long note is scheduled as an entry event instead of a long-note-end miss. Event ordering within one tick also drifts. A long note whose end passes should register as a miss, and same-tick events should keep a stable, predictable order.

When judge events are added, each lane with an EventAttribute.LN_END_JUDGE gets an event at TickCount + PoorTick. That event is OpEvent.ENTRY_LN_END + i, so a long note left unreleased never produces a miss. It should be OpEvent.LN_END_MISS + i, mirroring the OpEvent.MISS + i that REAL notes get. SortEventList is then called. Its merge step picks from the first run only when its tick is strictly less than the second's. On equal ticks the merge therefore takes the second run's element first, which can break the order of same-tick events. Changing the comparison to less-or-equal makes the merge prefer the first run on ties, which is probably what keeps the ordering stable.

In the existing test I assert two things. First, some event among the first bms.events equals LN_END_MISS + 2 for the lane-2 long note. Second, adjacent events ascend by TickCount and, within a tick, have non-increasing Event values, so a higher event number comes first. I still need to check that the rest of the sort yields that within-tick order.